UI tests that click a main-window menu item have to know which top-level menu holds it. For example, the Help tests name HelpToolStripMenuItem and the Reference Data tests name ReferenceDataToolStripMenuItem. That lookup is copied from test to test. Tests should reach any item by its name alone, so they stay short and do not break when an item moves to another menu.

Right now MainWindowTests finds MenuStrip1 and takes the single top-level item named HelpToolStripMenuItem. It casts that to ToolStripMenuItem and searches its DropDownItems without recursing. ListDialogTests.Maintain does the same thing through ReferenceDataToolStripMenuItem. Each test carries its own copy of this lookup and hard-codes the parent menu. I'll add one helper to Ui next to Find, which takes the form and an item name. It goes over every ToolStripMenuItem in MenuStrip1's Items, collects the non-recursive matches among their drop-downs, and requires exactly one.

Calling Single over all menus keeps the checks the old code had. A missing name throws, and a name that appears under two menus throws too. The search still covers only the first drop-down level, so submenus would need more work. OfType skips separators or other non-menu items at the top level. Once the helper exists, the local Item function and Maintain both become one-liners. The existing assertions on the About modal titles and the Reference Data dialogs should keep passing unchanged.